The payment-info properties AgenciaComDigito and ContaComDigito actually hold the agency and account numbers without the check digit, read from agenciasemdigito and contasemdigito. The names say the opposite of what they contain, and that misleads anyone formatting "number-digit" strings. The properties should be named for what they hold.

When the payment form is ContaCorrente, the DAL reader fills AgenciaComDigito from the agenciasemdigito column and ContaComDigito from contasemdigito. A comment sits there to explain the mismatch. Downstream, the service builds "agency-digit" by formatting AgenciaComDigito with DigitoAgencia, which reads as if the digit were added twice even though the value is correct. The values are right and only the names are wrong, so the right fix is a rename to AgenciaSemDigito and ContaSemDigito, not changing which column is read. Reading a different column would change behaviour.

The rename touches the type's properties, the reader assignment (which lets me drop the explanatory comment), the BLL that copies them into parcela.Agencia and parcela.Conta, and the service's digit formatting. I still need to search for other users, such as serializers or mappers that bind by property name. A test should check that a row with a digit yields "1234-5" and a row without one falls back to Agencia and Conta.